Free text typed by the user goes into the request URL exactly as written. This covers the info note on an hour booking (both when creating and when editing), the info on a leave booking, and the search text used for lists. When that text holds characters such as &, #, spaces or = the query string breaks. For example, "Q&A sessie #12" reaches the server cut short or split into extra parameters. The note or search term the user typed should reach the server whole and unchanged, whatever characters it contains.

Today the request builders paste text straight into the query string. The hour booking builders do this with `_parameters.Append("&info=" + prms.info)` in two places, which are probably the create and the edit paths. The leave booking builds its whole `ttbookleave` URL with `"&info=" + prms.info` inline. `GetSearchList` appends `"&SearchText=" + prms.searchTerm`. None of these escape the value. An `&` in the note starts a new parameter, a `#` cuts off the rest of the URL as a fragment, and a `+` or `%` may be decoded as something else. The server then stores a truncated or altered note and the user loses text without any error.

The fix is to escape each of these free-text values as URL data before appending it. I'll use `Uri.EscapeDataString`, not `Uri.EscapeUriString` or `HttpUtility.UrlEncode`. EscapeUriString leaves `&` and `#` alone, so it would not fix the problem. UrlEncode writes spaces as `+` and pulls in another dependency. EscapeDataString percent-encodes everything outside the unreserved set, so "Q&A sessie #12" becomes `Q%26A%20sessie%20%2312`. I'll escape only the free-text fields. IDs, dates, hours and method codes are built by the app itself and stay as they are for now.

There are some edge cases. `EscapeDataString` throws on null. In the hour booking the `prms.info.CompareTo("")` check already requires a non-null string, so nothing changes there. The leave call appends info unconditionally, and a null would already fail on the `CompareTo` checks next to it only if those touched info, which they don't. So whether `prms.info` can be null there still needs a look, probably at the parameter class defaults. For the search term I'll guard with `prms.searchTerm ?? ""`. An empty search is a normal case, and before this it produced an empty `SearchText=`, which should stay the same. Very long notes grow once escaped, each escaped byte becoming three characters, which is probably fine for a query string but worth keeping in mind.

The test should pin the exact escaped form in the URL for a booking with info "Q&A sessie #12": `&info=Q%26A%20sessie%20%2312` followed by `&custid=301`, so the parameters after it are still parsed separately. It should also check that the fake server stored a booking whose `Info` equals the original string, which proves the round trip keeps the note whole. I'll update the summary comment of the `CallBookHours` test to say the info is escaped as URL data. Similar checks for leave info and search text would be worth adding.